After a print form analysis job ends, the test only checks that the measured rows are valid. The analyzed print form dialog that opens with those rows is never exercised. The test also runs with no synchronization context, which is not how the host runs the job. Extend the print form measurement test so it confirms that the analyzed print form dialog opens at the end of the job and shows the same measurement data the view model returns. It should also check that the data reports the 0.1 mm tolerance and is within it, so a regression in the dialog's hookup gets caught.

Right now PrintformMeasurement_BecomesValidWithProgress clears the synchronization context. It starts the measurement through StartMeasurePrintformCommand and polls MeasureProgressActive for up to 10000 ms, sleeping 10 ms each time. After that it checks AnalyzedPrintformValid, the progress steps, and the PrintformMeasurement3DVM from GetMeasurement3DVM. The comment says the host steps the job on a timer thread. The dialog that opens at the end of the job is never looked at, so nothing shows that it receives the measured rows or that the tolerance values are right.

The difficulty is that the analyzed print form dialog is a WPF window. It needs a single-threaded apartment with a running dispatcher, and a test thread with a null synchronization context cannot show it. So I will run the test body on a new thread set to ApartmentState.STA. Any exception from that thread gets captured, and the outer test asserts that it is null, so failures still reach the test runner. Inside the thread I install a DispatcherSynchronizationContext, which makes job continuations come back to the dispatcher the way they would on the host's window thread. The polling loop also has to pump the dispatcher. I will use Dispatcher.CurrentDispatcher.Invoke with an empty action at Background priority before each sleep, so queued work, including the dialog's modal loop, gets a chance to run.

The test project has no WPF reference, so every WPF type is reached by Type.GetType with an assembly-qualified name. There is already a test further down that registers a class handler for FrameworkElement.LoadedEvent on AutoMeasureGraphDlg. I will move that block into a helper, OnDialogLoaded, which takes the dialog name in View.Measurement and the name of a static handler method on MeasurementTests. The auto depth calibration test will call the helper too, so the reflection code exists in one place. I prefer a class handler over hooking a particular instance because the test never sees the dialog being constructed.

The new Loaded handler, OnAnalyzedPrintformLoaded, keeps the dialog's DataContext in a static field. It then uses InvokeAsync to set DialogResult to true, which closes the modal dialog once Loaded has finished rather than during it. The loop condition changes from waiting on MeasureProgressActive to waiting for that field to be set, with the same 10-second limit. That means the test now waits until the dialog has actually appeared. I still assert progress inactive, validity and the progress list afterwards, and those should hold once the dialog has loaded.

A few edge cases. The static field is never reset. Since only this test sets it, that is probably acceptable, but a re-run in the same process would see a stale value, which is worth noting. A RegisterClassHandler registration is permanent for the process, so calling the helper twice for different dialog types is fine, but registering the same dialog twice would fire the handler twice. If the dialog never opens, the loop times out, and the later Assert.Same fails clearly instead of the test hanging. The whole body runs inside the thread, so assertion failures become the captured exception.

The test should pin down three things. The dialog's DataContext must be the same instance that GetMeasurement3DVM returns. DisplayPrintFormTolerance must equal 0.1. IsWithinTolerance must be true, because a 0.05 mm deviation sits inside the 0.1 mm tolerance passed in the MeasurePrintformParams. The existing checks on track count and deviations stay as they are. The comment above the test needs updating to mention the dialog and the tolerance.